The helper class nested in the ResDic37 control template's partial code has an unclear name, `qu`, and its template field is `duz`. This makes the code hard to read, search and debug. The names should describe what the class and field do, and match the names other templates use.

Today the template class `__ResDicΞ37_StyΞ0_Set_ValΞ0_ConTem` declares a nested partial class `qu`. It holds two fields of the template type, `duz` and `__that`. `duz` probably works as the back-reference to the template instance, and its name says nothing about that. The ResDic48 template is being moved to `VisualStateHandlers`, with its back-reference named `template`. I am giving ResDic37 the same names so that the templates read the same way. The other option is a local name for each template, but that makes the templates harder to compare. `__that` keeps its name, because its meaning is already clear.

`qu` is partial, so every other declaration of it probably needs the same rename. These are likely the visual-state methods that read `this.duz`, and any `BuildScope` forwarders that write `new qu { duz = local, ... }`. If one part keeps the old name, it becomes a separate class and the build breaks. A search for `qu` and `duz` in the generated partials for this template still needs doing. A test should check that the project builds and that the visual states of this template still register their names and apply their setters as before.